The secondary speech accumulator adds a bare 10 to the Undefined, Detected or NotDetected bucket for each status. The number's meaning as a per-frame duration is undocumented and repeated three times. The wanted outcome is that the per-frame duration is named once and shared, so the buckets stay consistent and the number means something to readers.

Today the switch on SecondarySpeechStatus adds the literal 10 to one of three fields of _secondarySpeechData. NOISE goes to Undefined, SPEECH to Detected and NO_SPEECH to NotDetected. Unknown statuses fall to the default branch, which asserts and counts nothing. The comment says each status adds 10 to its bucket, one unit per accumulated frame. The 10 is really a frame duration in milliseconds, but nothing in the code says so. If the frame size ever changes, three places have to be found and kept in sync. I'll replace the literal with a named constant, BrirelorConstants.SINGLE_FRAME_DURATION_MS, in line with the nearby cleanup that swaps raw HResult integers for named HRESULT values.

The constant must equal 10 so the accumulated totals do not change. I need to check that it exists with that value and with a numeric type that adds cleanly to the bucket fields. I should also search for other per-frame 10s that should use it, and for anything that converts these totals to milliseconds with its own assumption. The comment can stay, though it still says 10. A test should feed one frame of each status and assert that each bucket grows by exactly the constant. It should also confirm that an unknown status leaves all three buckets unchanged.